The gross payroll view models have collected `using` directives that nothing in the files references anymore. This adds noise, hides the real dependencies, and ties these files to namespaces that may be renamed or removed. The wanted outcome is that each file imports only the namespaces it actually uses, with behavior unchanged.

In the MultipleVessel data view model, the import block pulls in namespaces the class body probably never touches: Extension, QualitySheild and its view models, DataResult, Module.Constants, Utilities, FileManagement, and the DataService contract, UserManagement and GrossPayroll namespaces. It keeps what is likely used, such as MvvmLight commands, Services, ViewModel, ViewModelBase, the GrossPayroll model, Newtonsoft.Json and the GrossPayroll contracts. I want to drop the unused imports without changing any code. A tidy pass over all the sibling payroll files is better than leaving some stale references behind.

The risk is an extension method or an attribute that resolves only through one of the namespaces I drop. So I check each removed namespace against the class body before taking it out. Where the Enumerations container is a class, other files need `using static` instead of a plain namespace import. The test is simply that the solution still builds without errors or new warnings, and that runtime behavior is untouched.